The toolbar tests cannot cover paths that pop up a modal message box, such as Get in Word or a loaded page with no document. The dialog blocks the test thread, so the run hangs, and nothing lets a test check what the message said. Tests need a way to open such a dialog, read its text, close it and carry on.

The test host helper already has a polling wait that sleeps in 10 ms steps until a condition holds. That does not help with a modal dialog. A call like PerformClick on the Get button, or invoking OnDocumentCompleted, does not return until the dialog closes, so polling after the call never runs. The work has to happen while the modal loop is pumping messages. So I start a Windows Forms timer on the UI thread before running the opening action. On each tick it looks in Application.OpenForms for a form whose Modal flag is set, and it does nothing until one appears. Then it stops itself, collects the texts and closes the dialog so the action can return. Afterwards I dispose the timer.

A message box may not show up as an ordinary control tree. To give the tests something to assert on, I collect the form's title, the Text of each child control recursively, and also the values of its non-public string instance fields. Those fields probably hold the message of a custom dialog. There is also an optional callback that can act on the dialog before it closes. Tests should use Assert.Contains on the returned texts, for example the Word-unsupported message, and not rely on any position in the list.